When native code asks a C# subclass whether an object is read-only, the subclass's own override of isReadOnly is ignored and the base behaviour answers instead. Overrides should be honoured on native callbacks, just as they are when managed code calls the method.

The director callback SwigDirectorMethodisReadOnly converts the native pointer with Helpers.GetRXObject<OdRxObject>(pO, false, false). It then returns base.isReadOnly on that object. Because the call goes through "base", C# binds it non-virtually to the parent implementation. So any class deriving from this director class that overrides isReadOnly never sees the native request. The doc comment above the callback even states that the override is bypassed. The whole point of a director is to route native virtual calls into managed overrides, so this defeats it.

The fix is to call isReadOnly without the base qualifier, so normal virtual dispatch picks the most-derived override. The comment needs to say the same. One risk is recursion. If this class's own isReadOnly just forwards to native when it is not overridden, a native call that loops back into the director could recurse. Probably the generated swigDerived checks only hook up the callback for overridden methods, but I still need to confirm that. A test should subclass, override isReadOnly to return a distinctive value, trigger the check from native code, and assert that the override's result comes back.